The test QuestPinOfAQuestWithoutAShopStaysHidden relies on one fixed random seed (8) to make the quest claimed on Main Street in the tutorial go to the figure that owns the pin. The next quest's giver is drawn at random, so the test breaks whenever the random draws ahead of the giver selection shift and seed 8 stops picking that figure. The test should reliably reach the case where the pin's own figure, LippyLips, gets the shop-less "unlock a shop" quest. Then it should check that the pin stays hidden without a fault, no matter how the random sequence is consumed.

Right now the test boots a tutorial save once. In that save slot 0 holds a completed CandyShop-Common_PlayGame-0 quest with giver 4. The test waits 300 frames and finds the QuestHolderStreet(Clone) pin. It calls UnityEngine.Random.InitState(8), sends Console output to a StringWriter, clicks questButton and QuestClaimButton, and restores the console. It then asserts that slot 0's giver is LippyLips and that the new quest's Scenes is Scenes.None. The comment says seed 8 picks the same figure, but that only holds while every random call before the giver draw stays exactly as it is. Any change elsewhere in the claim path can silently move the draw to another figure, and the first assertion fails for a reason unrelated to the pin.

I don't want to make the giver draw deterministic in production code, and I don't want to force the giver through some hook. The test is meant to exercise the real claim flow. Instead I'll search for a working seed at run time. For each seed from 0 up to a cap of 60, I rebuild the whole scenario: boot the same save, wait the same frames, look up the pin again, reseed, and claim. The loop stops as soon as a pin was found and slot 0's giver is LippyLips. Booting fresh each time matters, because after one claim the save no longer holds the completed Candy Shop quest, so I can't just claim again.

The log writer needs care. It has to be a fresh StringWriter per attempt, so whatever the test later inspects in it comes only from the successful claim and not from earlier failed seeds. So I declare it before the loop and replace it on each iteration. The same goes for the pin reference: it must be the one from the last boot, since earlier boots' objects are gone. The console swap stays inside try/finally on every iteration, so a fault during a claim still restores Console.Out.

There are two edge cases. First, the pin may not be found on some boot. The loop condition treats a null pin as "keep trying" and doesn't dereference it. Second, no seed under 60 may yield LippyLips. The loop then just ends, and the existing assertion on the giver fails with a clear message rather than hanging. With the number of figures involved, sixty tries should be plenty, though I'm inferring that from the draw being roughly uniform.

Everything after the loop stays as it is. The test still asserts LippyLips as giver and Scenes.None for the new quest, and then goes on to check that the pin is hidden and the log shows no fault. The comment above the test should now say that the giver is random and the claim is retried across seeds, instead of naming seed 8.